Voice recording on this screen is fragile. Saved draft data from one detail record can be restored into a different record when only the `dh` value matches. Recorder and player instances are never freed after use. If the recorder fails to prepare or start, the failure is swallowed silently, leaving the timer running and the record button stuck. A failed recording can also leave a file path that points at nothing. Recording should recover cleanly from failures, release audio resources, and restore drafts only for the same detail.

When the saved draft is restored, the code only compares `dh_Save` with the current `dh`. If a user opens another detail that shares the same `dh`, the saved `s1_Save` and related values from the earlier detail are loaded into it. I'll also require that the stored `DetailId_Save` equals the current `DetailID`. That preference key probably already gets written wherever the draft is saved, but I still need to check that it does. If it doesn't, no draft will ever restore.

On the recording side, the stop path calls `mRecorder.Stop()` and keeps the object. Playback creates a new `MediaPlayer` each time and never frees it. Both hold native resources, so I'll release the recorder right after stopping it. For the player, I'll release it in its `Completion` handler, because that's the point where playback is known to be finished. In the start method, `mFilePath` is set before `Prepare`/`Start`. That means a failed start leaves it pointing to a file that was never written, and playback would try to open it. I'll pass `soundUri.Path` straight to `SetOutputFile` and only assign `mFilePath` once `Start` succeeds.

The existing catch only handles `Java.IO.IOException` and does nothing. `Start` can also throw `IllegalStateException`, and so can `Prepare` in some device states, so I'll catch `Java.Lang.Exception`. On failure I'll stop the timer, release the recorder, clear `isrecord`, and re-enable `btn_record`, so the user can try again. One thing to watch is that `isrecord` is set before `Prepare`. Clearing it on failure keeps the timer-stop path from calling `Stop` on a released recorder. A test should cover several cases. A forced start failure should leave the button enabled and `mFilePath` unchanged. Repeated record/stop cycles should not leak. Finally, a draft should not show up under a different `DetailID` that has the same `dh`.